In the R-114 and R-115 checks on Pedigree, each validation method builds two results called result0 and result1. Their meaning differs between the methods. In R-114, result0 is the check that Request exists. In R-115, the same name holds the check that Response exists. Anyone reading or changing these checks has to trace the ternaries to work out which result is which. I want the local names to say which Pedigree field each result checks, so the two rules read symmetrically and are harder to mix up later. Behaviour, result order and messages must stay exactly the same.

Each of the two methods looks up the request and response elements on the pedigree with GetElementByType. It then builds two Result values through conditional expressions and adds them to pedigree.Results. In the R-114 method, the first result covers whether the Request is missing (request == null) and the second covers whether a Response is present (response != null). In the R-115 method, the first covers the Response and the second covers the Request. Because both are named result0 and result1, the positional names hide the fact that the roles are reversed between the two rules. That is the whole problem. The logic itself is fine, but the naming invites mistakes, for example pasting a fix into the wrong branch.

I'm renaming the locals after the element they check: requestResult and responseResult. I keep the declaration order and the order of the Results.Add calls as they are. In R-114, requestResult is still added first. In R-115, responseResult is still added first. Consumers that read pedigree.Results in sequence therefore see no change.

I could instead reorder R-115 so both methods add the request result first, or pull the two methods into a shared helper. Reordering would change the observable result order. A helper would be a larger refactor across two rules whose messages differ. Renaming is the smallest step that makes the intent clear.

The scope is local variables only, so nothing outside these methods needs to change. The new names don't clash with the existing request and response locals because they are different identifiers. The condition, eLevel.L2, the message text, eResult values and detail strings all stay identical. Existing tests on R-114 and R-115 should still pass. If one is added, it should pin that for each CommunicationDirection the pedigree gets exactly two results in the current order, with the expected eResult for the present-versus-missing combinations of Request and Response.